The frame animation script's methods have short names that say nothing, such as itg, itj, itk, ith, iti, itl, itm, itn and ito. The game's state routines call them on both the normal and the vertical frame sets. Someone reading the free game trigger or the jackpot sequence cannot tell what each call does without opening the frame script, and some comments refer to these names too. Each of these methods should have a name that says what it shows or hides, and every caller and comment should match. Gameplay and animation behaviour must stay exactly the same.

Each of these methods on the frame animation script does one small, clear thing. itg shows the frame of one cell and hides the one shown before. itj shows the cell frames from first to second. itk makes the red bags fly from the given cells. ith turns on m_FreeGameShow over the scatter position. iti turns on m_JackpotShow over a coin at a reel and row. itl shows m_LianhuaShow. itm hides m_TitleShow. itn turns m_JackpotShow on and ito turns it off. In this file the state routines use ith in the free game trigger, and iti, itn and ito in the jackpot states. A reader of those routines sees only the letters, so the order of effects is hard to follow. The comments make it worse: one says the first two entries "go to iti", and another says the frame effects "get ito" before the jackpot view closes.

I plan to rename the methods on the frame script itself. Keeping the old methods and adding readable wrappers next to them is the other choice. These methods are internal, and every caller is in the same assembly, so a direct rename is simple, and the compiler will flag any call I miss. Wrappers would leave the unreadable names alive and would double the surface for no gain. The names I have in mind are PlaySingleCellFrame, PlayCellFrameRange, PlayRedBagFly, PlayFreeGameTrigger, PlayJackpotTrigger, PlayLianhuaShow, StopTitleShow, PlayJackpotShow and StopJackpotShow. Each one follows what its body turns on or off.

In this file, every call on both m_FrameAniScp and m_FrameAniScpV has to change, along with the two comments that name iti and ito. The other callers need the same treatment. These include the helpers that forward a cell range or a single index to both frame sets, the red bag fly helpers, the title hide helper, and the delayed lianhua routine and its summary comment. I also want to check that nothing reaches these methods by string, such as animation events, SendMessage or reflection. A lookup like that would not be caught by the compiler. That is probably not the case, but it needs a look.

The arguments, the null checks around each frame set, the waits and the order of calls all stay as they are. The jackpot trigger still takes the first two entries of the array from FindCoinSymbolPsToGoJackpot, and the show call still comes right after it. The change is names only, so no branch, bound or timing should differ.

A test should pin down that behaviour is unchanged. The project should build with no leftover references to the old names. Running the jackpot sequence should still turn the jackpot show on at the trigger and the win, and off before StopAllAnimations, on each frame set that exists. The free game trigger should still show the free game frame at the scatter position on both frame sets.